Two places parse a drum control's name, such as "CNTL_AA1", to get its button and its controller number. The screen listing the controls and the gamepad input code each do this in their own way. That duplication can drift. The meaning of these names should be defined once, where the control enum lives in CDrumSetSettings.

The controls-listing screen slices the enum name itself. It takes a substring starting at 5 that drops the final character to get the button, and it keeps a private ControllerOf that reads the last digit. The input code repeats the button substring in IsControlDown. It also works out the controller index a third way, with EndsWith("1") ? 0 : 1. So the naming convention is encoded in three places, and the EndsWith check quietly treats any suffix other than 1 as controller 2. I'll put two public static helpers on CDrumSetSettings, where DrumControls is defined: one that returns the button part and one that returns the trailing digit as 1 or 2. Callers then use them. I'm keeping them as name parsing rather than adding a lookup table, so each caller behaves as it does today.

The input code needs ControllerOf(control) - 1 to keep its zero-based index. For suffixes 1 and 2 this matches the EndsWith logic. CNTL_EMPTY has no digit suffix. The screen already skips it before calling ControllerOf. In the input code, the early return above the index line probably handles it, but that still needs a look. A test should check CNTL_A1 → "A"/1 and a cymbal like CNTL_AA2 → "AA"/2.